Our nullability annotations are hard to read and hard for tools to use. Every return value and parameter that may legitimately be null, such as the candidate lookups that return null when nothing is found at a location or optional parameters that default to null, is marked with an attribute whose name is unclear. Readers cannot tell what it means, and null-analysis tooling does not treat it as a "may be null" hint. These spots should carry the recognised can-be-null annotation everywhere, without changing any runtime behaviour.

Right now every place that documents "this may be null" uses `[Lxvk]`. That covers return values and parameters. The not-null side is marked with `[Fxfb]`. In this class the pattern is clear. Methods like `j0kc`, `t0HB`, `GetClosestSourceCandidate` and `pgMO` have doc comments that say they return null when no suitable candidate is found, and they carry `[Lxvk]`. Parameters such as `initialTargetLocation = null`, `targetPortCandidate` and `candidateCriterion` are also optional or nullable and carry it too. So `Lxvk` clearly means "can be null". The name just doesn't say so, and analyzers keyed to the usual annotation name never see these hints.

I am not going to keep `Lxvk` with a comment or an alias, or leave it alone and only document it. A comment helps a human reader but does nothing for tooling. The point is that callers of `lSog`, `I048` or the `x3Rw` copy helper get warned when they dereference a possibly-null result. So I'll switch every occurrence to `[CanBeNull]`. This is purely a metadata change. None of the method bodies change, and the null checks like `if (sourcePortCandidate == null)` or `if (context == null) return null;` stay exactly as they are.

The rename runs across several files, not just this one. It touches the copy-cache helpers (`x3Rw`, `GetCopy`, `p0q7`, `q0qO`, `b0qU`, `ProcessParentNodes`), the partial `ygMP` class (`L0kS`, `P0kE`, `X0ke`, `l0kB`, `o0kb`) and the static extension methods (`hx62`, `hx6H`, `fx6J`, `wx61`, `wx6k`, `lx6n`, `Px6u`, `yxvR`). I need to be thorough, because one leftover usage keeps the old attribute type alive. I still need to check where `CanBeNull` is defined or imported, and that each of these files can resolve it. Otherwise the rename breaks the build. I also want to see whether `Lxvk` has any remaining users before deciding whether it can go.

The spellings vary, so a naive search-and-replace could miss some. The `ygMP` file writes `[Lxvk()]` with empty parentheses. The extension-method file uses odd tab spacing inside the brackets, like `[	Lxvk]` and `[Lxvk	]`. Some annotations sit on `this` extension parameters, some on `out T copy`, some on generic `T` with a `class` constraint, and some on optional parameters with `= null` defaults. I'll keep each file's formatting, parentheses and whitespace as they are and swap only the name. That keeps the change easy to review. `[Fxfb]` is outside this task and stays untouched wherever it appears, including on the same signatures.

One thing to watch is virtual methods. `u01u`, `N0kP`, `GetSource`, `P0kE`, `L0kS` and the other overrides are protected or public virtual. Subclasses elsewhere may override them with the old annotation or none. After the rename, an analyzer may flag mismatched nullability between base and override. Those overrides probably need the same treatment, so I'll search for them across the project.

Testing is mostly about confirming nothing changed at runtime and the metadata is right. The project must compile. A search for `Lxvk` should come back empty, or hold only the attribute's own definition if I keep it for now. A small reflection-based check can confirm the new attribute is present. For example, `j0kc(PointD)` should carry `CanBeNull` on its return value. `N0kP` should carry it on `initialTargetLocation` and still carry `Fxfb` on `sourcePortCandidate`. `q0qO` should carry it on its `out` parameter. Existing behavioural tests for candidate lookup and graph copying should pass unchanged, since no logic is altered.